The battle camera cannot be jolted or shaken by gameplay events such as hits or explosions, so impacts feel weightless. Configured camera kick effects should shake the camera, fade with distance from the action, and never knock the camera off its follow path for good.

Right now the follow step computes a target from lookAtPosition plus cameraOffset. It then moves the camera straight to that target when instant is set, or lerps from the current position toward it by followSpeed times deltaTime. After that it points the camera with LookAt. Nothing lets a transient offset sit on top of that path. The obvious move is to add the effect offset to the position, but the lerp would then start from the shaken position next frame. Each jolt would feed back into the follow and drag the camera away. So I keep lastEffectOffset and subtract it from the current position before the lerp. That way the lerp works on the clean base path.

Once the camera is moved and LookAt is applied, I ask CameraMoveEffectConfig.GetCurrentOffset for the summed offset at lookAtPosition. I store it and add it to the position. The shake is then a pure translation, and the look direction comes from the unshaken position. In the instant branch the position is reset to the target, so the stale offset simply drops. A test should check that the camera returns to its exact follow position once all effects have ended.